The email-manager wrapper class is hard to read because its methods are inconsistent. Some methods name the request URL `oMetodoURL` and the response `msjXML`, while others use `url2`, and one stores an XML response in a variable called `oMetodoJson`. The connection-state field and its checks also spell the enum with a long qualifier that adds noise. I want the class tidied so every method follows the same naming and style, with no change to which URLs are requested, how responses are parsed, or how the connected/disconnected state behaves. That makes the class easier to maintain and review.

The class talks to a remote API by building a query-string URL, downloading the response with a `WebClient`, and loading the text into a `DataSet` through a `StringReader`. Several methods already use `oMetodoURL` for the URL and `msjXML` for the response, for example the login/logout code and `contactBatchCreate`. The groups lookup, `contacts`, `contactCount` and `contactUpdate` methods use `url2` instead. The groups method also holds the downloaded text in `oMetodoJson`, even though it is read with `ReadXml`, so the name is simply wrong. Someone reading one method and then the next has to check whether these are different things, and they aren't.

The cause is drift rather than design. The methods were probably written at different times and copied from each other with partial renames. My fix is mechanical. I will standardise on the names most methods already use, so `oMetodoURL` for the URL string and `msjXML` for the downloaded body, and update every reference in each touched method. Introducing a third naming scheme would mean touching the methods that are already consistent for no gain, so I'll follow the majority.

The `estado` field and its assignments in the connect path, the error path, the `Close` check and the logout confirmation all write `API_V1_.State.Conectado` or `API_V1_.State.Desconectado`. I want to drop the qualifier and refer to `State` directly, including in the field declaration. Before I do, I need to confirm that `State` resolves unqualified from inside this class to the same enum. That would be the case if the enum is nested in this class or declared in the `PeldeTra_ws` namespace. I'll also check that no other type named `State` is in scope, which would make the reference ambiguous or bind to something else. If it resolves cleanly, nothing else in the project needs to change, because the field is private.

In `contactBatchCreate`, `ID_Lista.ToString()` appears inside a string concatenation. Other methods, such as `contactUpdate`, already concatenate `ID_Lista` directly, so I'll drop the explicit call for consistency. For a value type such as an integer, the resulting text is identical. If `ID_Lista` were a reference type, the two forms would differ for null: concatenation yields an empty segment where `ToString()` would throw. I should check the parameter's declared type so I know whether this is purely cosmetic.

Behaviour should otherwise stay the same. The URL strings keep the same method names, parameters, encoding calls and date formats, and the same `WebClient` download and `DataSet` parsing follow. I'll keep the trailing comments with the documented endpoint shapes, since they are still useful. I'm leaving the broader structure alone, including the repeated download-and-parse pattern, so this stays a low-risk rename-only cleanup.

A test should pin down that the URLs each method requests are unchanged for the same inputs. That covers the groups call with its `folder_id`, `parent_id`, `begin` and `limit` values, `contacts` with its date range and encoded email/order, `contactCount`, and `contactUpdate` with its `birth_date` format. It should also check that `contactBatchCreate` still emits the same `group_id` value. For state, a test should confirm that a successful login sets `estado` to connected, that a failed login leaves it disconnected with an empty apikey, and that `Close` only issues the logout request when connected and resets the state once the API confirms with "true".